A rasterized element that unloads keeps its entry in the static name registry, holding the element and its last bitmap until some other element takes the same name. That keeps dead visuals and bitmaps alive. It also means an element that unloads and then loads again, for example when a tab is switched, is never tracked again. An unloaded owner should release its entry and take it back when it loads again. Lookups with a null name should do nothing and not throw.

Right now the unload handler checks whether the element's name is in `elements` and then unhooks Unloaded, LayoutUpdated and SizeChanged. The dictionary entry stays, so the `RasterElement` keeps a reference to the element and its bitmap. Once the handlers are gone, nothing re-registers the element when it comes back. Also, `GetName` can probably return null for an element without the attached property, and `ContainsKey(null)` throws. That can happen in both the unload path and `UpdateElement`, so both need a null guard.

In the unload handler I remove the entry only when `elements[name].Element == element`. If a different element has since taken the name, its entry must stay. For the element that does own the name, I add a one-shot Loaded handler that unhooks itself and calls `RegisterElement(element, GetName(element))`. That puts it back through the normal path. I remove the handler before adding it so that repeated unloads don't stack subscriptions. The alternative is to keep the entry and only drop the bitmap. That still pins the element in memory, so removing the entry is cleaner.

Tests should check three things. After unload the name is gone. After reload it is registered again with exactly one Loaded subscription. Unloading an element that no longer owns the name leaves the new owner's entry in place.